Removing a realm that was added with a mount point fails. Its link node sits under folder nodes, not directly under a realm node. The link's remove should delete the realm through the realm it is mounted in, as it already does for links directly under a realm node.

Today remove(bool) casts myActualNode.getParent() straight to nRealmNode and calls deleteRealm on that node's session. That works when the link hangs directly off a realm node. A realm mounted at something like "/mnt/c" gets its link node inside the "mnt" folder, though, so the parent is a folder node and the cast throws before anything reaches the server. The fix I want is to walk up getParent() until I reach an nRealmNode, which is the realm the mount point belongs to, and delete through its session. Looking the realm up by name or by session registry would need more context than the node tree already gives.

The loop assumes some ancestor is a realm node, which should hold for any link in a tree rooted at a realm. If that's wrong, getParent() probably returns null and the loop fails, so it's worth a look. The existing catch that rethrows client failures stays as it is. A test should add a realm with a mount point, remove its link node, and check that the node disappears from the tree. It should also remove a realm linked at the root, to make sure that case still works.